Several view model files across the Ledger, Vessel, WorkAndRest, CrewMaintenance, HazOcs and DefectManager modules import namespaces they no longer use. This adds clutter and unused-import warnings. Each file should import only what it actually depends on, and everything should still build and behave the same.

This Ledger start view model imports the Preferences data service contracts, the AccountCore module navigation namespace and the Start.LedgerMenuItem namespace. As far as I can tell it uses nothing from them, so they can go. It does need Ledger.ViewModel.Data. A type it references probably resolves from there now, possibly one it used to reach through a namespace I'm dropping. Other files in this sweep likewise gain their local Data namespace, so I'll follow that pattern rather than fully qualifying names inline.

The main risk is extension methods and overload resolution. Removing a namespace can quietly change which overload binds instead of failing the build. I'll check any LINQ-style or helper extension calls in the file. The test is simple: the solution compiles with no new errors, unused-import analysis reports nothing for these files, and the screens behave exactly as before.